Buying a starter pack does not unlock it. The store screen never hears how the purchase ended, so a player who pays for a starter pack gets nothing. Each starter pack's result, success or failure, should reach the store screen's handling for that pack.

Today the purchase-result handler in IAPManager picks one callback, onInAppPuchasedCosmetic if the product is in CosmeticsPacks and onInAppPuchased otherwise, and calls it with the success flag. Starter packs fall into the generic callback. That callback has no idea which of the three packs was bought. StoreMenuHandler has its own confirm methods, OnConfirmStarterPack1Purchase through OnConfirmStarterPack3Purchase, and they are probably never reached from here. I will leave the existing callback alone. After it runs, I look up the product's index in StarterPacks and use that index to pick the store screen's matching confirm method, passing the flag through so failures also get an answer.

IAPManager is a singleton with no reference to the screen, so I find it with FindObjectOfType. I only do that lookup when the product is a starter pack. If the index is -1, or the store screen isn't in the scene, nothing happens. The lookup assumes StarterPacks holds exactly three entries in pack order. A fourth entry would index past the end, so that list still needs a look.

A test should buy each starter pack and check that only the matching confirm method runs, with the correct flag. It should also check that a cosmetic or any other product runs none of them.